Two scoring problems in the question round need fixing. A player who answers correctly after 10 or more seconds gets no fresh score for that question. The Accepted event also fires again on every update once the second timer has run out. A correct answer should always earn its base points, and the timeout should notify listeners only once.

When an answer is correct, the scoring loop sets playerQuestionScore[i] only if playerResponseTime[i] is under 10. In that case the score is 100 plus 10 points per second left. At 10 seconds or more nothing is assigned, so whatever score is left from before stays in place. The fix is an else branch that gives the flat 100. That matches the comment saying a correct answer is worth 100 plus a speed bonus, and the existing under-10 check still keeps the bonus formula from ever going negative.

In the timer block, time2Over is set to true and then checked on its own afterwards. So once the timer expires, Accepted is raised on every later pass. I'll raise it only at the moment time2Over changes from false to true, still guarded by the null check. It would be possible to reset time2Over after raising the event, but that could start the countdown again. Tests should check that a correct answer at exactly 10 seconds scores 100, that an answer at 9 seconds scores 110, and that Accepted fires exactly once over several updates after the timeout.